Reading an MP4's duration can throw instead of returning null when the "mvhd" box is version 1 and the data stops just short of the 64-bit duration field. A truncated or odd file should yield "unknown duration" (null), not an exception.

The reader finds the first "mvhd" tag and bails out with null when no tag is found or when m + 32 exceeds the buffer. That is enough for the version 0 fields. For version 1, though, it reads the 32-bit timescale at m + 24 and then a 64-bit duration starting at m + 28, so it needs bytes up to m + 36. A buffer whose length falls between those two bounds passes the shared check. The slice from m + 28 then holds fewer than eight bytes, and ReadUInt64BigEndian probably throws rather than the method returning null.

I'll keep the shared 32-byte guard, since both versions need at least that much. Inside the version 1 branch I'll add a second check for m + 36 before reading. Raising the shared guard to 36 would wrongly reject short but valid version 0 buffers. I'll also update the comment so it states both sizes. Tests should cover three cases: a version 1 mvhd cut off between 32 and 36 bytes from the tag returns null, a version 1 buffer of exactly 36 bytes parses, and a version 0 buffer of exactly 32 bytes still parses.